Every form test class in the test project carries its own copy of the same helpers: finding a control on a form, clicking a button, pumping the message loop, and answering the modal dialogs a click opens. The copies have drifted. The concepts, forms-of-payment, states, legends and origins tests close confirmation messages instead of answering them, find controls differently, and handle only one extra dialog. I want all form tests to drive the screens the same way a user would, through one shared set of helpers, so a fix to dialog handling applies everywhere.

Right now the operations catalog tests define three private helpers. `C<T>` finds a control with `f.Controls.Find(nombre, true)[0]` and casts it. `Esperar` pumps `Application.DoEvents` ten times. `Click` starts a 100 ms Timer that walks `Application.OpenForms`. A visible `frm_confirmacion` has its `Argumento` recorded and is then simply closed. The first other modal form that is not `f` goes once to the `dialogo` callback, which is then nulled. After that the button is clicked, the loop is pumped, and the timer is stopped but never disposed. The bank and unit catalog tests and the reservation form tests each carry a reflection-based `Campo<T>` and their own timer loop, and the two catalog classes also carry their own `Click`. That loop presses `btn_si` on confirmations and, in some of them, ticks everything in `frm_deBajas`.

The real issue is the duplication. Each class answers dialogs its own way. In this class a confirmation is closed rather than accepted. Any prompt that asks a question therefore gets a non-Sí answer here and a Sí answer elsewhere. That is an accidental difference, not something any of these tests assert. I am moving to a shared static `Formas` class with `Campo`, `Click`, `Esperar` and `ConDialogos`. Each test class brings it in with `using static` and keeps only what is specific to it.

For this file, `Click(f, boton, dialogo)` stays as the local entry point, because the tests call it constantly with a button name and sometimes a dialog callback. Its body becomes `ConDialogos(() => Formas.Click(f, boton), dialogo)` followed by `Esperar()`. The name clashes with the imported `Click`, so inside I qualify it as `Formas.Click`. The subconcept callback needs the same qualification when it presses `btn_guardar` on the dialog. Every `C<T>` becomes `Campo<T>`. `Campo` reads the designer field through reflection instead of searching `Controls` by name. That should resolve to the same controls, since the names used here (`txt_descripcion`, `dgrid_objetos`, `p_color` and so on) are designer fields. I still need to confirm each one exists as a field on the form or a base type, or `MissingFieldException` will surface.

Some behaviour shifts. Confirmations are now answered by clicking `btn_si`, so a delete or save that asks first actually proceeds instead of being cancelled. The forms-of-payment delete and the origins delete are the places to look at; the origins test still expects `btn_eliminar` to produce no messages and leave one row. `frm_deBajas` is now handled automatically, with every item ticked and saved. The `otro` callback is no longer one-shot: it runs on every 50 ms tick for each visible modal form that is not a confirmation or the deactivated list. The subconcept callback is harmless under that rule because it saves and closes the dialog. A callback that left its dialog open would be invoked repeatedly. The old `abierta != f` guard disappears. That is fine as long as the screens opened through `Abrir` are not modal, which I should check. The timer is now stopped and disposed inside a `finally`, so an exception from the click no longer leaves it running.

Besides this class, the bank catalog, unit catalog and reservation tests drop their copies. Each now passes its specific dialogs (branch numbers, stay amounts, deposit, payment, selection) as the `otro` callback. Other form test classes probably still hold copies and should get the same treatment.

No production code changes, so the existing facts are the check. The validation messages must still come back exactly as listed ("Ingrese la descripción del concepto.", "Ingrese el nombre del estado.", "Ingrese el nombre del origen."). The database values read after closing must match: the concept linked to 'Agua', the 15 commission for Booking. The origins grid must keep one row after the delete.